The host tests read JSON manifests from the package folder in more than one place, each time repeating the same read-and-deserialize boilerplate. This makes the tests noisier than they need to be. The tests should read the same way and check exactly what they check today. The installer tests have a similar leftover that could go in the same tidy-up.

Right now `Origin()` builds a path with `Path.Combine(Package, "host.json")`, reads the text and deserializes it with `Json.Deserialize<Dictionary<string, object>>`. It then casts `allowed_origins` to an `IList` and takes the first entry. `ExtensionKeyGivesTheAllowedOrigin` repeats the same read and deserialize for the extension's `manifest.json` under `Extension`, only to pull out `key` and hash it. I'll put the read and deserialize in one small private static method that takes a path relative to `Package` and returns the dictionary. Both call sites then become single expressions.

I could give it a params array of segments to mirror the current three-argument `Path.Combine`. A single relative string like "Extension/manifest.json" is simpler, though, and the file APIs on Windows accept the forward slash as a separator. A missing or malformed file still throws from the same calls as before, so failures look the same. No new test is needed. The existing origin and extension-key tests should pass unchanged, and that would show the refactor keeps behaviour.

In the installer tests, `Folder` takes a `data` parameter that is probably never passed. I'll drop it and hard-code "data", but I still need to check that no caller passes an argument.